Each of the sixteen public Execute overloads in the framework adapter (file path or embedded resource, with or without data, signature and startup args) repeats the same block: create a one-time adapter, call it, dispose it in a finally. Nearly all the code is duplicated, so any fix to the lifecycle has to be made sixteen times, and the overloads can drift apart. I want the overloads to share a single place that handles the run-and-dispose lifecycle. Public signatures and behaviour should stay the same, including disposal when the call throws.

Right now every Execute overload does the same thing. It gets an OneTimeExecutionAdapter from either CreateOneTimeExecutionAdapter() or CreateOneTimeExecutionAdapter(args). It calls the matching Execute overload on that adapter, returns the IOperationResult, and calls adapter.Dispose() in a finally block. Only two things differ between the sixteen methods: which factory overload creates the adapter, and which arguments go to the adapter's Execute. The try/finally around them is copied word for word, about ten lines per method.

The work that needs to happen is the same in each case: run one call against a fresh adapter, then dispose the adapter no matter how the call ends. I'll add a private static helper in the "Create" methods region. It takes the already-created adapter and a Func<OneTimeExecutionAdapter, IOperationResult>, runs the delegate inside try, and disposes the adapter in finally. Each public method then becomes one line. It passes the factory result and a lambda that forwards its own arguments to the right adapter overload. Choosing between CreateOneTimeExecutionAdapter() and the args version stays in the public method, so the helper doesn't need to know about IStartupArgs at all. Func requires the System namespace. That namespace is probably imported already, but I'll check the usings.

I considered a using statement in each method as an alternative. It would shorten each method, but every overload would still repeat the lifecycle, and it only works if OneTimeExecutionAdapter implements IDisposable, which I would need to check. The explicit Dispose call in the helper keeps the current contract exactly. Another option was to have the helper create the adapter itself from an optional args parameter. That would mean the helper has to know which factory overload to pick for a null args value, and that could quietly change how the no-args path behaves. Passing in the adapter that was already created avoids that.

There are edge cases to keep intact. Today the adapter is created before the try block, so an exception from the factory never reaches Dispose. The new shape keeps this, because the factory call is evaluated as an argument before the helper's try begins. Exceptions thrown by the adapter's Execute still propagate to the caller after disposal, same as now. The lambdas capture filePath, assembly, resourceName, data and signature, but they run synchronously inside the helper, so the captured values can't go stale. Overload resolution inside each lambda is based on the same static types as before: string signature versus object data. So each call site still reaches the same adapter overload. That matters most for the (filePath, string signature) versus (filePath, object data) pair, where I have to keep the parameter types exactly as they are.

No other files need to change. The public surface of this class stays the same, and the helper is private.

For tests, I'd pin down that each public overload forwards its arguments to the correct adapter overload and returns that result unchanged. Tests should also show that the adapter is disposed both on normal return and when the adapter's Execute throws, with the exception still reaching the caller. If the existing tests can't intercept adapter creation, at least one overload from each of the file-path and assembly families should be exercised end to end, with and without IStartupArgs.